The amount-in-words printed on sales bills misspells fifty as "Fiety", so a total like 157.50 prints as "One Hundred And Fiety Eight". Customers get this text on printed invoices, so it looks unprofessional and needs to read "Fifty".

The number-to-words routine looks up two arrays. Values under 20 go through unitsMap, and the tens digit goes through tensMap. In tensMap, index 5 holds "Fiety", so any amount whose tens digit is 5 (50–59, and the same pattern inside hundreds or thousands) prints the misspelled word on the A4 bill. The fix is to correct that one entry. Nothing else about how the words are assembled needs to change. unitsMap also spells "TWO" in capitals, which is inconsistent, but I leave that alone because this task is only about fifty.

A test should pin the exact phrase. It can save an A4 sale of 3 inks at 50 plus 5 %, which comes to 157.50 and rounds to the rupee. The test then asserts that the printed text contains "One Hundred And Fifty Eight". A 4-inch bill check can go with it so both bill layouts are covered.